The test window's code uses unclear names. The handler for the button that opens a dossier is still called button1_Click, and the lambda that sorts the registered dossiers names each element `list`. I want descriptive names so the code reads correctly, with no change in behaviour.

The constructor loads the registered dossiers from `_galrevikApp.GetRegistredDossiers()` and sorts them with `OrderBy(list => list)`. That lambda's parameter is a single element, probably a dossier name, not a list, so the name misleads anyone reading the sort. I rename it `name`. It is still an identity key, so the ordering does not change.

`button1_Click` is the handler that calls OpenDossier and clears the password box afterwards, per its comment. I rename it `OpenButton_Click` so it says what it does. A handler rename is not local. The markup that wires the button's Click event still needs a look and has to point at the new name, or the build or the wiring breaks. Any other references to `button1_Click` also need checking. A check should confirm that the dossier list stays sorted and that clicking the button still opens the dossier and clears the password box.